The "Companion recall reach" option's description says it controls how far companions stray before being called back. What it actually limits is which companions within range come through a portal with you. The text should describe that, so players know what they are adjusting.

The config entry bound to CompanionPrefs.RecallReach says "How far, in metres, your companions stray before they are called back to you". In the portal patch, the recall distance decides which companions travel with their owner. A companion is taken if it lies within withinReach of the centre. That is the larger of FollowRange and the recall range, and FollowRange acts as a floor. The owner's own recall reach is going to cap the server's recall range through CompanionPrefs.Capped, so a reach of 20 brings 40 down to 20. Nothing there calls a straying companion back. The description is therefore misleading, and it should say the value is how far from you companions come through a portal with you.

The rest of the text stays as it is: it can only lower the server's value, 0 keeps the server's, and on a server that controls player options the server's value wins while connected. The default of 0 is unchanged. No behaviour changes in this file, so the only thing a test could pin down is the exact description string.